Two bugs in the case handler facade. Cancelling a batch of cases can keep looping after every case id has been consumed, because the exit check only compares the processed count with the initial total. Also, when a case's parent case is returned, its task name is taken from the child's process definition instead of the parent's. The result is a wrong task name, or a failed lookup. Both should behave correctly.

The cancel loop runs while `failedCases.Count == 0 && totalCasesProcessed < totalInitialCases`. If the processed counter lags behind the actual work, for example because a case is skipped or is not counted, the id list can be empty while the count is still below the total. The loop then keeps spinning without doing anything useful. I'll add `idCaseList.Count > 0` to the condition so the loop stops once there is nothing left to take. I'd rather not rework how `CalculatePercentage` advances `totalCasesProcessed` by ref, because that is used for progress reporting and I don't need to change it to fix this. Because the loop is do-while, the body still runs once before the condition is checked, so how it copes with an empty list probably still needs a look.

In the two places that build `parentCaseToReturn`, `ParentTaskId` identifies a task in the parent's process. The code looks it up through `caseProcess.ProcessDefinition`, which is the child's definition, and it should use `parentProcess.ProcessDefinition`. Tests should check that the parent task name is correct when the child and parent definitions differ, and that cancellation ends when the id list runs out before the count reaches the total.